Sale events and spend-money events check the customer card the same way, but each service keeps its own copy of the rules, and the sale copy has its own "card required" code. The card checks should be defined once, so both events report missing or unknown cards identically.

Right now SaleEventContainerService declares two rules inline. The first fires Sale_Card_Required when SaleEvent is null or its CardId is 0. The second fires Card_Doesnt_Exist when CardId is above 0 and context.Connection.Get on Tables.Card returns null. SpendMoneyContainerService probably needs the same pair, so I'll have the sale service take its rules from a generic SpendMoneyContainerService.CardRules helper and pass in a selector, c => c.SaleEvent?.CardId. That removes the duplication. With nothing left using Sale_Card_Required, it comes out of the validation codes enum.

The selector gives back a nullable int, so the shared "required" rule has to treat null the same as 0. Otherwise a sale with no SaleEvent would slip through. The existence check must still run only when the id is positive. While I'm consolidating, I'll also have the pay-super service call ExecutePayRunContainerService.JournalLine rather than keep its own private copy, which means making that method internal. Tests should cover a null SaleEvent, CardId 0, an unknown card id and a valid card. They should also check which code each case raises now that Sale_Card_Required is gone. Anything that depended on that code still needs a look.